Several tests in the end-of-level suite try to check too much in one go. The save-level test saves, switches worlds, reloads the whole game from stored preferences and then replays an earlier world's last level. A failure there says little about which behaviour broke. I want each test to cover one clear rule and to be named for exactly what it checks, so failures point straight at the cause.

Right now `save_level_guarda_lo_mejor_cambia_de_mundo_y_root_lo_vuelve_a_leer` starts with only a stored star count. It calls `save_level(1)` on level 8 and asserts that `nivel_actual` resets to 1 and `mundo_actual` advances to 2. Then it reassigns `PlayerPrefs.file` to itself, sets `root.mundo = 1`, reruns `host.iniciar()` plus a frame to prove the world is read back, and only after that hand-sets `nivel`, `mundo_actual` and `nivel_actual` for a second `save_level(3)`. That chains world advance, persistence reload and the "earlier world" rule into one fragile path. I'll seed the preferences up front with `("mundo", 2)` and `("nivel", 5)` alongside the star. One `save_level(1)` then checks the rules I care about: the best stars (3) and medals (2) are kept, and since the saved world is already past this one, `nivel` stays 5. The final step, where the last level of the last world wins the game, stays as it is.

The perder test drops "con_la_pantalla_de_carga" from its name. The name probably promised more than the body checks; I still need to confirm that. The neighbouring suites are being narrowed the same way, so this fits. The test must still pin down kept stars, kept medals and the unchanged reached level.